The OCR pre-processor stage executor still uses the old untyped executor contract. The stage framework now dispatches through a typed, configuration-aware entry point, so OCR no longer fits it. OCR needs to run under the new framework like the other stages, and its existing behaviour must stay the same.

OcrStageExecutor implements IPreProcessorStageExecutor directly. Its only entry point is Execute(context, ILogger, CancellationToken), and it reads its stage from the context. The framework now calls a typed overload on PreProcessorStageExecutorBase<OcrStage> that passes the OcrStage configuration. The simplest move is to derive from that base and override the typed Execute so it forwards to the existing method with the executor's own _logger. The configuration argument is ignored because the current method already finds the stage in the context. Rewriting the body to use the passed configuration would be cleaner, but it carries more risk. Keeping the old public overload also keeps any direct callers working.

Deriving brings in names that can clash with IFile, so I add a using alias that points IFile at PriraTor.WebApps.FileManagement.IFile. Other files in the project need the same aliases. A test should confirm that the typed Execute gives the same result as the logger overload, and that it uses the stage from the context rather than the configuration argument.